On the admin pages, every rebind refills the category dropdown and the user's chosen category is lost, so filtering or paging snaps back to the first entry. The selection should survive rebinding. Separately, on this page the check on the product query's first value never matches "0", so the page-load path it guards does not run.

In Page_Load, the code compares ds.Tables[0].Rows[0][0] against (object)"0". That is a reference comparison between a boxed cell value and a string literal. It is almost certainly never true even when the cell holds 0, so base.Page_Load is skipped. Converting the cell with Convert.ToString and comparing strings gives the intended value check, and it also handles a numeric column.

BindData calls MisaZo.Logic.Shop.GetCategory(ddlCategory), which repopulates the list and probably resets SelectedValue. I'll read SelectedValue before the refill and restore it afterwards, but only when Items.FindByValue finds it. Setting a value that isn't in the list would throw, and a category removed in the meantime should fall back to the default. Binding the list only on the first load would be simpler, but it would leave the list stale. The other admin pages and the vote theme dropdown share this pattern and need the same fix. A test should pin down that the chosen category stays selected across a postback and that a vanished value does not throw.